The entry point of the console program carries some leftover clutter. It starts a stopwatch and computes an elapsed run time in seconds that nothing ever reads. The nullable log and configuration locals are declared through casts of null instead of plain typed declarations. In the filter setup, one variable named for the invoice ID is reused for the customer and date filters, and a comment says "CustomerId" where the filter is by customer name. The goal is a cleanup that leaves behaviour unchanged and makes this code read honestly.

Right now Main starts a Stopwatch before it checks the arguments. Near the end it stores stopwatch.Elapsed.TotalSeconds in runTimeSecs, but nothing uses that value: it is not logged, not returned, and not put into the exit code. The exit code comes only from success. So the timing does nothing, and it is the only reason System.Diagnostics is imported, as far as I can tell. I'll remove the stopwatch, the unused local and that using directive together. I still need to confirm that no other Diagnostics type is used in the file, or the build will break.

The locals `var log = (ILog?)null` and `var config = (IConfiguration?)null` use casts only to give var a type. Declaring them as `ILog? log = null` and `IConfiguration? config = null` says the same thing more directly. The type and nullability stay exactly the same, so later assignments and null checks are unaffected.

In the filter method, one string holds three settings in turn: InvoiceId, Customer and Date from the eInvoiceShuttle.Core:Filter section. Because it is called invoiceIdFilter, the customer and date branches look as if they pass an invoice ID to repository.ApplyFilter. I considered giving each filter its own local. Since the variable is simply overwritten each time, a neutral name, filter, is the smaller change and keeps the code's shape. The comment "Filter by CustomerId" is also wrong, because the setting key is Customer and the filter type is CustomerName. I'll make it "Filter by Customer". The FilterType values, config keys, IsNullOrEmpty checks and anyFilter updates all stay the same.

None of this changes behaviour, so the existing tests and a build are the main check. If there is coverage of the filter setup, it should confirm that each config key still reaches ApplyFilter with the right FilterType, that empty values are skipped, and that anyFilter is set only when at least one filter applies. A run with no arguments or with -h should still print help and return 0. Failures should still set Environment.ExitCode to 1.